The NumPy type hints map System.Numerics.Complex to complex64, which holds two 32-bit floats. Complex stores two doubles, so the generated hints understate its precision. Complex should be hinted with the NumPy type that matches its real width, and the generated imports should agree.

Today getPythonicTypeName returns "complex64" when the type is Complex, and the summary comment says so too. Every other sized numeric type maps to a fixed width that matches its .NET size. Complex is the exception: its real and imaginary parts are both double, so the matching NumPy type is complex128. A hint of complex64 tells Python consumers the value is half as precise as it really is. The fix is to return "complex128" and to correct the comment. The float to float32 mapping stays as it is.

The name has to resolve in the generated module. The import provider writes a numpy import line whenever a NumPyImport is present, and that line currently lists complex64, not complex128. It needs the same rename, or the generated hint would reference an unimported name. A test should check that Complex maps to "complex128" and that the emitted import line includes complex128.